When a node re-declares its pins inside a bulk update, an input and an output that share a name do not survive intact. The name lookup finds only one of them, so the other pin is either thrown away and rebuilt or mixed up with its twin. Re-declaring the same pins in a bulk update should leave the node's pin list exactly as it was, whatever the names.

During a bulk update, UpdatePin calls FindPin with just the name. FindPin scans inputs first and then outputs, and it returns the first pin whose Name matches. For a node with a "Value" sink and a "Value" source, the lookup for the output returns the input pin. UpdatePin then compares type and direction, sees the direction is wrong, deletes the input and leaves the caller to build a new pin. The output is never matched at all. So a node that declares the same pins again ends up with new pin objects, and possibly ones in a different order, which breaks links and pin identity.

I could make UpdatePin go on searching after a direction mismatch. It is simpler to pass the direction into FindPin and match on name and direction together. A mismatch on direction then means "not found", and a mismatch on type still deletes and recreates the pin. The doc comment on UpdatePin has to change to say this. For the test, I'll add a root node that creates a float sink and a float source, both named "Value". It re-declares both inside BeginBulkUpdate/EndBulkUpdate and asserts the node's Pins array is the same instances in the same order as before.